The change-log text written when rows are updated, deleted or added does not reliably name the column that changed. Each entry, for example "Name: From 'P1' to 'X'.", "Name: 'P2' added.", "Name: 'P1' deleted." or "Name: Exception", should begin with the column's caption exactly as it is. Column names are not dates, so no date formatting should touch them. This matters because people read these audit entries to see which field changed. The entries must match for both the SQL Server Compact and the SqlClient row-updating paths.

Today every place in SSLog that builds a log line, except the update case's exception lines, passes the column caption through Format(Row.Table.Columns(i).Caption, "MM/dd/yyyy") before it appends the colon and the rest of the text. That covers the changed-value lines ("From '…' to '…'."), the exception lines (": Exception") of the deleted and added cases, and the deleted and added lines. It happens in both branches of each case: the one where cd has exception column names, and the else branch where it has none. The same pattern is repeated in two blocks of the class, probably one per row-updating event type, since both SqlCeRowUpdatingEventArgs and SqlClient.SqlRowUpdatingEventArgs reach PerformLog.

The cause is simple. A caption is a column name like "Name" or "LogId", not a date. Running it through a date pattern serves no purpose. At best it returns the name unchanged. At worst, depending on how the VB Format function treats a string value with that style, it produces something that is not the column name. In either case the audit text is not something I can rely on. The date pattern was probably copied from code that formats DateUpdated. It does not belong on the caption.

The fix is to append the caption as it is. I will make that change at every occurrence: both blocks, all three row states, and both the exception-list and plain branches. If I leave even one, the log format differs between paths. An obvious alternative is a small helper that builds the "Caption: …" prefix. That would remove the repetition, but it changes more structure than the problem needs. The repetition already exists in the current code, so I keep to a direct replacement in each spot. I will not touch the value parts, Row(i, DataRowVersion.Original) and Row(i, DataRowVersion.Current), or the exception-matching loop.

Some edge cases. A caption that happens to look like a date or a number must now come out literally, and that is the point of the change. An empty caption gives ": …", the same as a plain concatenation would. The exception loop logic stays as it is. A column whose caption matches an entry in cd is logged as "Caption: Exception" with no values. Otherwise, a line is only written when the loop reaches the last item of cd. Nothing else in the class needs changing for this. The DateUpdated column of the log table is a Date type, so its formatting is a separate matter that I leave alone.

Tests should fix the exact LogEntry text, including the Environment.NewLine after each line. The update path should give "Name: From 'P1' to 'X'." through SqlClient args. A real SqlCeDataAdapter update should give "Name: From 'P2' to 'X'." with RowId L2. An update with "Name" in ExceptionColumns and LogId also changed should give "LogId: From 'L1' to 'L9'." followed by "Name: Exception". An insert should list "LogId: 'L2' added." and "Name: 'P2' added.". A delete case that checks the "'…' deleted." wording would be worth adding too. The SqlCeDataAdapter test needs a fresh temp folder with a small People table of rows with LogId "L1".. and Name "P1"...

Because both event types share this formatting, the tests should cover both SqlCe and SqlClient args. That way a missed occurrence in either block shows up as a mismatch in the text.